The licence window and the licence status display refer to the licence states under two different, outdated sets of names, and neither set matches the states the licence model now has: a trial, an expired trial, a full licence, a grace period and an expired licence. Both places should use the model's current states, so that the status icon, its colour, the buy link and the hint texts stay correct and consistent.

Today the window's constructor shows the KaufenZeile when a buy address exists, the state is not Gueltig, and not both Jahresabo and Getruebt hold. The status switch maps Ohne to the info symbol, Gueltig without HinweisZeigen to the check mark, and Abgelaufen or Gesperrt to the warning symbol, with everything else falling to the default symbol. The status class uses different names for the same ideas: Unbekannt, Vollversion, LaeuftAus and Gesperrt. Lizenzzustand now uses Test, TestAbgelaufen, Lizenziert and Kulanz, so I map the old names onto those. The trial takes the info symbol, the full licence takes the check mark, the expired trial joins Abgelaufen on the warning symbol, and the grace period takes Getruebt's place in the Jahresabo rule for the buy link. I keep the window's colours and conditions as they are, so the window and KannKaufen in the status class still follow the same rule.

I considered adding aliases so the old names would still compile, but that would keep three vocabularies alive. Renaming at every call site is cleaner. The comments in the window still say Gueltig and Getruebt. Warnung's doc comment names Unbekannt and Vollversion, even though Warnung will test Test after the rename. Both comments need a look. A test should pin down, for each state, which symbol each view shows and whether the buy link appears, including Kulanz with and without Jahresabo.